The order status calculation mishandles partial payments. When the Default form's payment is partially captured (40 captured in the test case), the order ends up Cancelled, but it should show PartiallyPaid. An order with no Default form, such as one holding only a Voucher form, should get a Default form from the status pass and keep it. Payments created through the order should appear exactly once in the Default form's payments, in the order they were created.

The status pass maps the Default form's payments to an order status. A PartiallyCaptured payment of 40 currently leads to Cancelled, which reports a customer who has paid part of the order as if nothing happened. Partial capture should produce PartiallyPaid, and the Captured → Completed and Success → New cases should stay as they are. I also want to check what the pass does with an order that has no Default form. It probably creates one to work with but never attaches it to the order, so the form disappears after the call. In the test I put a Voucher-only order ahead of the real one in the list. That checks two things: the pass does not stop on that order, and afterwards the order's forms are exactly "Voucher" followed by "Default", so the created form is appended once and not duplicated.

The payment helpers on the order, GetOrCreatePayment with an id and GetOrCreateFirstPayment, need to place what they return into the Default form's payments exactly once. A likely fault is that a payment gets recorded both in the entity list and through the Payments view, or not recorded at all. A fact test should pin this down by checking that form.Payments equals the two returned objects in call order. The places that build orders without a Default form, and the status enum's other consumers, still need a look so they handle PartiallyPaid.